Starting the program with an overlay named on the command line should pick that overlay's shortcuts for that run only. Today the chosen overlay sticks in the saved settings, so later starts without the option keep using it instead of the user's own setting.

At startup the program parses the arguments with CommandLineOptions. When an overlay is given, it writes it with a plain settings.SetValue("overlayid", options.Overlay) into the AppGlobals that the kernel loaded. That goes into the normal settings, so whenever the settings are saved, the command-line choice is saved too and becomes the new default. I want to keep the parse-then-set order and the precedence over the kernel's settings. I only change where the value lands. I will use the SetValue overload that puts the value in the overwrite layer, which is read like any other setting but never saved. I still need to check what the two flags of that overload mean, so that true, false really gives "overwrite, don't persist".

I will also update the comment so that it says the overlay applies to this start only. Two things still need a look. CommandLineHandler.EvaluateCommandLineParameters runs afterwards and might write overlayid itself. The code that reads overlayid has to see the overwrite layer first, and it probably does. A test should pin down three things. Starting with an overlay uses its shortcuts. The saved settings keep the earlier overlayid after a save. A later start without the option falls back to that stored value.